Uploading a terminal's phone book should work when two users are each other's deputy, as when colleagues stand in for one another. This mutual setup is common, and uploading it must finish normally. Both users should be written to their phone book sections, and the rest of the configuration, such as calendars, should be written as usual.

The existing upload test covers only one user, Ann, at book position 3 with a time profile on her first phone. It checks that the upload reaches status 101 and that the INI holds the `[pbook_2]` entry for her, her number, and 20 `[cal_` sections. A deputy can point back at the user who names it, which forms a cycle. No test has such a cycle. If the upload code follows the `Deputy` chain, perhaps to resolve a deputy's number or position, it probably never ends or overflows on a cycle. That path still needs a look. Any fix should visit each user only once.

I extend this test rather than write a new one, so the cycle sits among the other data the upload has to handle. I add Bob at position 4 and make Ann and Bob each other's deputy. The test should wait for status 101, so a hang shows up as a timeout. It should check that Bob lands in `[pbook_3]` and that Ann's section and the calendar count stay the same.